The sounds a player mutes are kept only in this device's local preferences, apart from the player's profile. They should be stored in the profile and saved with it, so everything that reads the mute state uses the same value.

Right now Settings.SetMute applies the requested bits to the int stored in PlayerPrefs under "MuteType", setting or clearing them, and saves the preferences at once. The Sound getter reads that same int. The sound manager's muteType and the Init calls in SettingPanel and SettingView all go through the Sound getter. The profile already has a short MuteType field on PlayerProxy, so keeping PlayerPrefs would leave two copies of the mute state. I'd rather make the profile the only source.

SetMute will read PlayerProxy.Instance.MuteType and set or clear only the requested bits, leaving the others alone. It will cast the result back to short and call asyncSave(null), which probably saves in the background with no callback. I'm dropping the Sound getter, so all three readers switch to PlayerProxy.Instance.MuteType. Any mute state already held in PlayerPrefs is not carried into the profile. Tests should check three things: muting music sets only its bit, unmuting clears only that bit, and the profile gets saved.